A block that only contains other blocks is not treated as holding the schedules inside those blocks. Its total rate leaves out the nested schedules, and an event put on such a block group does not reliably end up on the schedules of its child blocks. Worse, deleting the parent block with "delete events" leaves those events behind on the nested schedules. Block groups should include the schedules of every block under them, each counted once, for rates, events and deletion. Otherwise operators see wrong totals and are left with stale holidays on controllers.

Today `GetUniqueSchedulesInBlock` returns only the schedules mapped directly to the block in `ScheduleBlockMap`. A block like "Building", built purely from "East wing" and "West wing", has no direct maps. Anything that asks it for its schedules therefore gets nothing from its children. That probably explains both the too-low total rate and the events that survive when the parent is deleted with events.

I plan to widen `GetUniqueSchedulesInBlock` itself, since callers already expect "the schedules in this block" from it. It will walk the block tree breadth-first through `HierarchicalBlockMap`: enqueue each child, skip child maps whose `ChildBlockId` is null, and collect schedule ids into a set so a schedule shared by two children counts once. I also keep a set of blocks already seen. The update path already refuses a block under its own child with 507, but a guard costs nothing and stops a bad row from looping forever. The alternative is to patch each caller so it recurses on its own, but that would scatter the same walk across the rate, event and delete paths and let them drift apart.

Two nearby behaviours need adjusting too. `RemoveSchedFromBlock` currently drops only the schedule-to-block map. It should also delete the `ScheduleEvent` rows made for that block's events, found through `EventBlockMap`, so the schedule no longer carries them when its controller is written. In `UpdateSchedule`, the controller reachability check runs before anything is saved, so an unreachable controller means the event is never recorded against the schedule. Later deletion then cannot find it, and the schedule view, which probably reads the database, never shows it. I'll save the event first and report the reach error afterwards. The return value still signals the failure, so the queue can show it and retry.

Some edge cases matter here. A schedule can sit in both a child block and the parent directly, and the set takes care of that. Child maps can point at a null block. Deleting the parent must remove its events from the nested schedules without deleting the child blocks' own maps. Events reach the schedules asynchronously, so there is a delay before they appear.

The block manager test has to build a real hierarchy. East wing gets schedule 1 at 2.5, West wing gets schedule 2 at 4, and Building holds only the two blocks. The test should check that Building's `TotalRate` is 6.5 and that adding schedule 2 to a second "Building" still gives 501. Then it posts a holiday to Building as a block group over schedules 1 and 2. It polls the West wing schedule view in 200 ms steps, up to 50 tries, until the event shows up, and asserts it is named "Holiday". Finally it deletes Building with `deleteEvents` set to true and expects 200, then 502 when asking for the block's schedules, and an empty event list on the West wing schedule.

The ES queue test in the other file relies on the reorder in `UpdateSchedule`. It already expects an unreachable "Ghost" schedule to show 508. After the device data gains that mnemonic and the schedules are retried, it should settle at 200 with the stored event id written to the device, so that test moves along with this one.